The data-access code that saves, queries and downloads network-element "sick case" records (close-watch abnormal points) no longer builds. It still sits in and points to the old ELVOLIX.UIDS namespaces and to an Org.Mentalis.Files import, while the rest of the CDMA program now lives under RNOP.UIDS. Its cell-filter call also uses a helper name the filter object no longer offers. Saving, querying and downloading files for sick cases should compile and work again under the current namespaces. When attachment files are downloaded, the local target folder should be found correctly on any platform, not only where the separator is a backslash.

Today `DataSickQuery` declares itself in `ELVOLIX.UIDS.CDMA.DAL.Manager`. It imports `ELVOLIX.UIDS.Model.GSM`, `ELVOLIX.UIDS.Model.GSM.Conditions` and `ELVOLIX.UIDS.Model.Share.Manager`, and it writes out fully qualified names such as `ELVOLIX.UIDS.Utils.Logging.ILog`, `ELVOLIX.UIDS.CustomObjects.Persistence.GenNewId`, `ELVOLIX.UIDS.DAL.GSM.BaseData.CellData` and `ELVOLIX.UIDS.DAL.CDMA.BaseData.SectorData`. The rest of the project has settled on the RNOP.UIDS root, so none of these resolve. Nothing else is wrong with the logic: it builds insert SQL for `mod_sick_cases`, looks up cells, sectors or BTSes depending on `GlobalVariable.IsGSM()`, picks a name-translation object per level, and fetches attachments over FTP.

My fix is to move the class into `RNOP.UIDS.CDMA.DAL.Manager` and repoint every reference. I am not adding forwarding aliases or a shim ELVOLIX namespace. A shim would keep two names alive for the same types, and the caller side, the `ISickCase` interface in `RNOP.UIDS.CDMA.BLL.Manager`, already expects `SickElement`, `AlysTime`, `ObjFilter` and `ActionResult` from `RNOP.UIDS.Model.Share.Manager` and `RNOP.UIDS.CDMA.Model.Conditions`. Two mappings need care because they are not a plain prefix swap. The filter conditions come from `RNOP.UIDS.CDMA.Model.Conditions`, not a GSM conditions namespace. The CDMA base-data classes (`SectorData`, `BtsData`, `BtsTrans`) live under `RNOP.UIDS.CDMA.DAL.BaseData`, not `RNOP.UIDS.DAL.CDMA.BaseData`. Another file also stops importing that second form. The GSM pieces (`CellData.FindCell`, `BtsData.FindBtses(oid, GBsc, District)`, `CellTrans`) are available in `RNOP.UIDS.DAL.GSM.BaseData`, and `GBsc` is in `RNOP.UIDS.Model.GSM`. This program is CDMA, so those branches run only when `IsGSM()` is true, but they still have to compile.

The `Org.Mentalis.Files` import goes. I believe nothing in this class uses it, but I should confirm after the build that no INI-file type was silently relied on.

In the query builder, the cell-filter clause calls `objFilter.GetTempTableAndSqlCellOid()`. The `ObjFilter` in the CDMA conditions namespace exposes `GetPerfMiddleTempTableAndSql()` for the temp-table-plus-condition fragment, so I switch to it. I still need to check that it returns the same shape as before, a fragment that ends cleanly before the appended " and ". If it emits a different alias or column, the following `CellOid` clause in the same method could break.

The download path derives the local folder by cutting the target path at `LastIndexOf(@"\")`. That only works where the separator is a backslash. On other platforms it finds nothing, returns -1, and yields an empty folder string. I change it to `LastIndexOf(Path.DirectorySeparatorChar)`, which keeps Windows behaviour identical and also makes the lookup ordinal rather than culture-sensitive. The case with no separator at all behaves as before, giving an empty directory. Windows paths written with forward slashes still won't be split, and that stays as it is. The GpsOne configuration path is being made separator-neutral in the same spirit.

The class is internal, so I will test it mostly through the build and through the BLL layer. A test should pin down that the local directory is taken from the last platform separator for a nested target path. It should also check that a sick-case save still draws its id from the persistence id generator and produces a well-formed insert. Finally, a query with `CellOid` set should produce SQL where the temp-table fragment is followed by " and " and the cell condition.